SQLProcedureLoader no longer builds against the shared ProcedureLoader base. It still uses its own older names for the connection string, the cached parameter schema, the server and the result collection. It also reads two DataTables, the procedure list and the source text, that it never declares. Each StoredProc is built with a server value where the highlighter is now expected. The procedure loader should compile again and put its procedures where callers of the base class look for them, the same way the view and function loaders now do.

Today the constructor stores the connection string in _ConnectionString and the Procedure_Parameters schema table in _ProceduresParameters. LoadProcedures builds each StoredProc from _Server and adds it to _ServerObjects. The fill routines for source text, procedure metadata, column types and UDT parameters each open a new OleDbConnection from _ConnectionString.ConnectionString. LoadProcedures loops over _ProceduresDT, and the source-text fill writes into _SrcText, but this class declares neither of them. Only _UDTParamsDT is a real private field.

The cause is a rename of the shared state in the loader base classes. The sibling loaders now use oConnectionString, oHighlighter and oColumns. SQLViewLoader adds to oViewColl, and SQLFunctionLoader adds to oFuncs. Both pass oHighlighter as the first argument to the DataLayer objects they build. By analogy the procedure base probably exposes oConnectionString, oParams, oHighlighter and oProcs. I still need to confirm those names and their types in ProcedureLoader before I rely on them. The StoredProc constructor is worth a check too, to confirm its first parameter is the HighLighter.

I could declare private copies of _ConnectionString, _Server and _ServerObjects in this class to make it compile. The function loader's comment says MyBase.New runs first and the base object is in place before the fills, so the base owns this state. Shadowing it would leave the base's procedure collection empty, and callers that read procedures through the base would get nothing. So I map every use onto the base members. The two tables that only this class uses, _ProceduresDT and _SrcText, become private DataTable fields next to _UDTParamsDT, in the same New DataTable style. The view loader declares its missing mTypeSchema as a private field too, but without New DataTable. The class also defines SrcTextCmdText and ProceduresCmdText constants that repeat the inline SQL strings. Switching to them would be tidy, but it is a separate cleanup, so I keep the literals as they are.

Ordering in the constructor matters. oConnectionString has to be assigned before LoadProceduresMetadata, LoadSCDText and the UDT fill run, because each builds its own connection from it. The function loader's comment makes the same point about its fills. Only the Procedure_Parameters schema table uses the connection opened in the constructor, and its result now goes into oParams. GenerateParameters scans all of that table for each procedure and skips rows for other procedures. It only needs the field renamed, and its logic stays the same.

The new fields are created with New DataTable, so DA.Fill has a target and does not hit a null table. If a fill throws, the existing Try blocks still handle it. In that case _ProceduresDT stays empty and LoadProcedures adds nothing, with no null reference. I won't change the catalog queries themselves. Their WHERE clauses, the syscomments join and the ";" suffix handling on parameter names all stay as they are.

A test should construct SQLProcedureLoader against a SQL Server catalog that has a few procedures. It should assert that oProcs holds one StoredProc per row of the procedure query and that each carries the loader's highlighter. CreateDate and Owner should come from crdate and USER_NAME. The source text should be joined from syscomments, and the parameters should come from the cached schema. A second check should cover a failed or empty metadata fill, where the loader should finish with an empty collection rather than throw.